Enemies that move in the same frame all take the same random nudge, so they drift in lockstep instead of wandering on their own. Each enemy should vary independently. Also, when two shop pickups of the same kind exist, touching one should remove that one pickup, once, and never its twin.

`RandomMove` builds a fresh `System.Random` on every call. Each one is seeded from the clock, so calls made close together, such as every enemy's move in one frame, draw the same numbers. They get identical x and z nudges from `speedvarity`. I could seed per enemy, for example from an instance id, but one generator shared by every enemy is simpler and fixes the cause, so I'm making it a static field on `Enermy`. Sharing it across calls is fine as long as movement runs on the main thread, which is probably the case here. Identical random draws are awkward to pin in a test, so this part stays a behaviour fix.

The ball pickups have a similar "same thing twice" bug. They destroy `GameObject.Find(name)`, which returns some object with that name, not necessarily the one touched. Two clones share a name like "BallHealth(Clone)". So a touch can remove the other ball while the touched one stays to be collected again. Destroying `gameObject` fixes all four scripts. A test should buy two of each kind and run a couple of frames. It should then expect damage 1.3, speed and recovery multipliers 1.6, hp 100 plus twice 400, and no "BallHealth(Clone)" left.